The SktMethodCertified attribute is used with a Review value (Certified, Verified, Robust) across geometry and utility methods such as Arc.Length, Arc.IntersectLine and Polygon.RemoveIntersections. The graded levels are no longer wanted, and in one place two of them are stacked on the same method. Every use should become a plain, argument-free certification marker, so that tagged methods are simply marked as certified with no review level.

Right now each certified method carries SktMethodCertified with a Review property. In Arc it is Certified on Length and GetOppositeArcMidAngle and Verified on GetPointOnArc and IntersectLine. Elsewhere the same pattern appears on Base26.ConvertFrom, GetPoint, InverseSegsOnLineXY, IsSegOnSegXY and TrimTails. RemoveIntersections carries the attribute twice, once as Robust and once as Certified. I want a single meaning, so every use becomes bare [SktMethodCertified]. The duplicated pair on RemoveIntersections collapses into one. The attribute's own definition probably needs to drop or change the Review property and the SktMethodReview enum. I still need to look at whether anything reads Review through reflection, and whether AllowMultiple is set.

Apart from one call qualification, this is a marker change only. No method bodies in Arc change. One unrelated adjustment travels along with it: a call is qualified as Sys.Transform.DeprecatedGetXYTransforms, probably so it resolves to the type and not the local Transform method. A useful test is a reflection check that each previously tagged method still carries exactly one SktMethodCertified.